When a YTD or other date tuple is written as a start:end range but the item's CP is a single day, the tuple resolves to empty start and end dates. Each tuple should resolve its own range from its own text, so range YTD members give correct dates.

Right now the branch in this tuple handling checks the item-wide IsRange. That flag is computed from CP, not from the tuple being processed. The local isRange, taken from whether element.UniqueName contains ':', is computed and then ignored. So when CP is a single day and the YTD tuple is a range, the code skips the range branch, and the range is never split. In the other mismatch, where CP is a range but this tuple has no ':', the code enters the branch, and start and end both fall to empty strings through the Contains(":") guards.

The fix is to branch on the local isRange instead of IsRange. The guards inside the branch then become redundant, but they are harmless. I'll leave them, and I won't touch IsRange, which other code may still rely on. That is worth a look.

A test should cover a single-day CP with a range YTD tuple and check that it resolves to start:end. It should also check that a single-date tuple under a range CP no longer goes down the range path.